The test code that sets Principal's status-bar captions (user, role, company, site) is copied in several places: the NuevoProc tests, the forms tests, and a private helper in the grid tests. I want one shared way to set these captions, the same way sign-in does, so the tests stop repeating the lookup.

Right now each test class writes the captions itself. NuevoProcTests and FormsTests loop over "name|value" strings and split them. They then call Ctl(Of BarItem) on DefaultForm(Of SOLDERIO.Principal)() and assign Caption. GridTests has its own private SetCaption that does the same thing in one line. The logic is identical everywhere. The only difference is the clumsy pipe-splitting, which hides which item gets which value.

I'll move that small helper into the public UiSupport module, next to DefaultForm, Ctl and ClickItem, as a Public Sub taking the item name and the caption. Then I'll drop the private copy in GridTests, because it would now shadow the shared one for no reason. The loops in NuevoProcTests and FormsTests become direct calls, one per item.

This has to act on the default instance, because that is the one the forms read. So, like the old code, it must run on the UI thread inside RunUi. Behaviour does not change. The existing tests that depend on these captions, such as NuevoProc's patient lookup and the Notificaciones and NewTurno flows, should pass unchanged.